After a hero levels up a skill in the skill panel, only that skill's row updates. The coin balance has dropped for every skill, yet the other rows keep showing level-up buttons as clickable even when the player can no longer afford them. After a level-up, every row's cost and button state should match the coin actually left. This needs UI-level test coverage, and so does the skill-queue save flow: saving an unchanged queue should still show the "保存成功" tip without sending the queue to the server a second time.

In the hotfix skill view, LevelUpSkill awaits ApiHero.SkillLevelUp and, on success, calls CheckLevelUpCost(index), which refreshes only the row that was clicked. Its doc comment says this is intended. That is the bug. Whether a row's button is interactable depends on the player's remaining coin, and a level-up changes that coin for everyone. So the other rows keep buttons that are enabled even though the player can't pay for them. The fix is to call UpdateSkillsLevelCost() instead, which refreshes every row, and to update the comment so it gives the reason. I could recompute only the rows whose affordability flipped, but a full refresh after a user-triggered request is cheap and much harder to get wrong.

The test should set up the worst case. I give the player exactly the level-2 cost of hero skill 15, open the skill toggle, and check the starting state: 15 rows, "Lv.1", cost text formatted by NumberHelper.NumToShortString, and the last row's button interactable. Then I click level-up, wait for "Lv.2", and assert three things: the coin text reads "0", every ButtonLevelUp line reports interactable=False, and the server side has skill 15 at Lv 2 with 0 coin. The "every button" assertion is the one that would catch the old per-row refresh.

Reading "UIMain(Clone)/TextC" runs into a quirk in the TextOf helper. It checks whether the first token ends with "/" + name, so a name that matches the whole path from the root, with no slash in front, never matches. Putting a "/" in front of the token before the comparison fixes this without changing how shorter suffix names behave.

For the skill queue I want to test the save flow as it stands. Open the set panel, press ButtonNext on slot a0 twice, save, and wait for the "保存成功" tip. The server queue should then be 1,0,0,0,0,2. After waiting 2.5 seconds, probably long enough for the tip to clear, I save again with nothing changed. The test expects the same tip and exactly one "Req:" log line containing saveSkillQueue. Both tests should end with Quit and no recorded errors.